When a dotted property path is written through the sequence-setup converter, SetValue fails if any intermediate property along the path holds null. It should instead report failure with false, the same way it already does for a missing property, so callers can handle it cleanly.

SetValue walks the dotted path, skipping segment 0 as GetTargetObject does, and resolves each segment's PropertyInfo against the previous object in the list. It then calls pi.GetValue and appends the result to the list. If a property is missing it returns false. If a property exists but its value is null, that null is still appended. The next step then looks up or reads a property on a null object, which probably throws rather than producing the documented false. The fix is to check get_Object right after GetValue and return false when it is null, before it goes into the list.

I prefer this to creating the missing intermediate object. Instantiating arbitrary types by reflection could silently build half-initialised setup objects, and false already has a meaning callers understand. I am also updating the summary comment to mention the null case. A test should build an object whose intermediate property is null and assert that SetValue returns false without throwing, while a fully populated path still sets the value.